When the car stops partway over the bridge in site 4, the bridge judge (UnilateralCenter) should report "中途停车了" exactly once. After that stop, crossing a bridge must not count as "第一个桥通过成功". Today the stop message may repeat, or a later crossing may still pass, so a failed attempt is reported wrongly.

I need to check how the bridge judge (UnilateralCenter) handles a stop. My guess is that it keeps emitting "中途停车了" on every frame while the speed stays at 0. It probably also keeps its state machine running afterwards, so a car that drives on still reaches the success branch. The behaviour I want is that the first stop latches a failed state. That state prints the stop message once and blocks any later "第一个桥通过成功" for this attempt. A plain dedup flag on the message would not be enough, because the success would still be reported afterwards. The latch has to gate both outcomes. I also need to confirm that the reset path still clears the latch for a fresh attempt.

The test drives site 4 with speed 2, then speed 0 for three frames, then the car on Ende3 RL. Holding the stop across several frames is what exposes repeated reporting. The test then asserts that exactly one output line equals "中途停车了" and that the success text never appears.